Reading the saved friends list in the chat user info panel runs a redundant type filter over the split result. That filter adds noise and an extra LINQ step for no gain. Both places that read the list should read it plainly, with the same behaviour as before.

In two places, on setup and when the add-friend button is hit, the component reads the "friendsList" pref, splits it on commas and then runs OfType<string>() before ToList(). Split already returns a string array, and String.Split never yields null entries. So OfType<string>() can drop nothing and only adds an extra enumeration and a cast check. Calling ToList() straight on the array gives the same list.

The comment about an empty pref still holds. An empty string splits into one empty entry, which matches no login, and that is kept as is. I'm not pulling the split into a shared helper, because the aim here is only to drop the redundant call. After this the System.Linq import is still needed for ToList. The surrounding logic, the membership loop and the isFriend handling stays untouched. A test would check that hiding but_addFriend for an existing friend and the add path act as they did before, including the empty-pref case.